Some local names in the user deployment, enrollment and renewal workers describe the wrong thing. In the certificate chain parser, the END marker is called a "separator". The Kerberos target name is called "owner". The token returned by the Kerberos provider is called "jwtToken". These misleading names make the code harder to review. Rename them so each name says what the value really is, and leave behaviour exactly as it is.

In UserDeploymentWorker the PEM chain loop looks for each BEGIN marker and then the first END marker after it. It cuts out the block, parses it with CreateFromPem, and moves the offset past that END marker. The constant holding "-----END CERTIFICATE-----" is named separator. It is not a separator, it is the end marker of a block, so I rename it endMarker. That name also matches the loop's own comment. I keep it as a local const, because the BEGIN literal is written inline and turning both into shared fields would be more than this cleanup needs.

The other two workers have the same problem. AcquireUserTokenAsync stores the result of GetNegotiateTargetAsync in a variable named owner, but the value is the principal name passed to the Kerberos provider, so spn fits better. The renewal worker stores that provider's output as jwtToken, although it is a Kerberos token, so I call it authToken. These are renames only. No test should need to change. The existing tests for chain parsing and submission still have to pass unchanged.